In the overrun scroll animation code, the local margin copy taken from ItemsGrid is named `nt2`. Nothing in that block explains the "2", so readers look for a first variable that isn't there. The name should read plainly. Behaviour must stay exactly the same.

When `update` is true and ItemsGrid is non-null, the block copies ItemsGrid.Margin into a local Thickness. It subtracts Overrun from Left and adds it to Right, sets `animating`, and starts a margin animation with SideAutoMarginAnimationDuration and OverrunAnimation_Completed. The local is called `nt2`. Within this block there is no `nt` for it to follow, so the suffix is just noise. I'll rename it to `nt` at all four uses. Thickness is a struct, so the copy semantics are unaffected.

Before settling on `nt`, I need to check that no other variable with that name is in scope in this method or an enclosing block. A clash would either fail to compile or, if a name could be shadowed, capture the wrong value. I'd keep the name short to match the surrounding style rather than pick something longer. No other files or tests need to change. A compile plus the existing scroll behaviour is enough to confirm the rename.